Registering a Sayad cheque from the cheque menu, with no document behind it, does not save. A user opens the Sayad form, types the Sayad ID and cheque number, adds a holder, leaves the register date at its default, and chooses no bank or due date. The save is then refused or fails, even though everything the registration needs is there. The form should save such a stand-alone registration and its holders. A test should cover this, and a refused save should fail that test rather than leave it waiting on a dialog.

The Sayad form checks its date boxes by trimming underscores, requiring ten characters, and then reading `mask.English_Date`, with a year above 1900 counting as valid. `English_Date` only follows the text once the box is left. The default register date is set in code and the user never leaves that box, so the check sees `MinValue` and rejects a date that is plainly on screen. A shared date helper elsewhere has the same flaw for boxes read on each keystroke. Both should parse the text itself. That helper already has `ParsePersianDate`, and the form has `clsDateInput.TryParse`. The length check stays in front, so a half-typed date is still refused.

The due-date and register masks are also seeded with "13", and clearing the form puts "13" back into the due box. That is only a partial year, and it is less than ten characters, so it never counted as a date anyway. I would rather start both masks, and clear the due box, to an empty value. Then an untouched due date reads as simply absent, which is what the stand-alone case needs.

Once the date passes, the save reaches `clsSayad`. There the UPDATE and INSERT statements go straight to `db.ExecuteCommand` and `db.ExecuteQuery<long>`. A stand-alone registration passes nulls for the bank, due date, check ID, document number and description. `CustomFormDb.Exec` and `Query` first run `Prepare`, which rebinds the arguments. It probably copes with the nulls that the raw LINQ-to-SQL calls choke on. Routing the Sayad check, registration and holder statements through those helpers reuses tested plumbing instead of adding a second null-handling path. That means making `Exec` and `Query` internal rather than private. I still need to check whether the DELETE of an earlier registration by document number should go through them too. It only runs when a document number exists, so it does not affect this case.

For the test, the form saves through a private `Save`, and its fields `txtSayad`, `txtNumber` and `grdHolders` are private. I will reach them by reflection, as the existing cheque test already does for `btnSaveJaltelin_Click`. The form's default register date is written in Persian dates, so the test must call `Program.UsePersianDates()` first. Both the thread culture and `DefaultThreadCurrentCulture` must be restored in a `finally`, or later tests in the run would inherit Persian dates.

A refused save shows a message box and would block the test forever. The cash-report test already closes a dialog with an inline timer. I will lift that into a small helper that takes a predicate, closes matching visible forms every 200 ms, and returns the timer so it can be disposed with `using`. The cash-report test keeps its behaviour by passing `f is frmReportSelectDateAndCustomer`. The new test closes anything in the `PersianMessageBox` namespace. A refusal then shows up as a missing registration, not a hang.

The test should mirror the menu exactly: no document, the default register date untouched, no bank and no due date. After `Save`, it should find the check with `clsSayad.FindBySayadId`, load its registrations, and assert there is exactly one. It should also assert that the one holder came back with the typed name. That covers the date check, the null arguments and the holder insert in one pass.